Callers that open the URN selection dialog through FRURNSelectClass cannot read or set the dialog's title. The COM component exposes a Caption property, but the interop wrapper only offers ShowSelect. Expose Caption on both the interface and the class so callers can label the picker.

Today FRURNSelectClass, which implements _FRURNSelect, exposes only ShowSelect (DispId 0x60030003) as an IDispatch-returning extern. The _FRURNSelect interface has the same single member. The underlying component supports a caption, but nothing in the wrapper declares it, so callers cannot set the dialog title without late-bound calls. I'm declaring Caption as a BStr read/write property with DispId 0x68180004 on _FRURNSelect, and as an extern one on FRURNSelectClass. Each accessor also carries MethodImpl InternalCall and the same DispId, so the runtime dispatches it through COM the same way it dispatches ShowSelect.

The class and the interface must match exactly, because the class implements the interface. If only one had Caption, or the DispIds differed, the class would not compile or calls would dispatch to the wrong member. The getter returns a BStr and the setter takes one marked In. A test should set Caption, read it back, and confirm that ShowSelect still works.